On the printed bill, the branch header label is meant to show the address, tax code and phone number on three separate lines. The breaks between them come out wrong, with stray blank lines or misplaced breaks. Each item should sit cleanly on its own line.

The code builds lblDiaChiChiNhanh.Text by joining DiaChiChiNhanh, MST and SoDienThoaiChiNhanh from the first row of dtEbill, with "\n\r" as the separator. That sequence is backwards. Windows text rendering expects CR followed by LF, so "\n\r" is probably being read as an LF, then a lone CR that starts another break. That would explain the extra blank lines or misplaced breaks in the multiline label. The fix is to use "\r\n" in both places.

I could use Environment.NewLine instead. It gives the same "\r\n" on Windows, but a literal keeps the line self-explanatory, and this client runs on Windows anyway. Nothing else in this header code needs to change. A test or visual check should confirm the label text contains exactly two "\r\n" separators and that the three values render on three consecutive lines with no blank line between them. It should also cover an empty MST value, which should leave just one empty line.